The doc comments across the recovery and ledger code carry internal tracking labels such as "corrección 23", "T3.4", "BLOQUEO-B" and "Fase 2". Readers without that context get nothing from them. The comments should explain the behavior on their own, with the meaning left intact.

The summary on ServicioBackfillLedger explains that the class recovers comprobantes the ledger marks as timbrados but that have no fiscal row. It fetches the XML exactly as the PAC stamped it, using ObtenerCfdiPorUuidAsync, and persists it without stamping again, so no SAT folio or credit is used. In the middle of that sentence is a parenthetical "(corrección 23)". It names an internal review item that means nothing to anyone maintaining the code now, and the sentence reads fine without it.

I'll remove the parenthetical and end the clause with a colon so the text still flows. The description itself stays as it is. The warning that it never re-stamps matters most and has to survive word for word. The sibling comments in the recovery, ledger and cancellation-tracking code get the same cleanup. I'm not renaming anything or changing behavior, so a successful build is enough and no new test is needed.